When a trigger arrives just as an upload pass ends or faults, the uploader can misjudge whether a pass is still running. It may only set the "run again" flag, or the decision may rest on an inconsistent view of the task. The running check should rely on one consistent snapshot of the current task.

Today the trigger method decides between "set requested" and "start a new task" by asking IsRunning. That property is probably computed from currentTask, which the background pass and other triggers can replace at any time. If the property reads the field more than once, for example a null check and then IsCompleted, the two reads can see different tasks. Then a trigger can be folded into a pass that is already finishing, or a faulted pass can look alive, and the request is lost. I read currentTask once into a local and test that snapshot for null and IsCompleted, so the whole decision rests on one task object.

I keep the existing design, where a flag collapses many triggers into one extra pass, and only change how the running check reads state. The comment in the catch block mentions IsRunning, so I reword it to say the faulted task is completed and the next trigger starts a new one. Other users of IsRunning still need a look. A test should fault a pass and then check that the next trigger starts a new task instead of only setting requested.